The room settings form breaks when it loads a room. Replies to its load requests can arrive before the window exists, so marshalling them back to the form fails. Separately, when recording starts or stops, the record button keeps showing the old state. Both should work reliably.

In the constructor, the form registers itself with MinolorController_ControlConference and with Program.vidyoClientAPI, then calls LoadEntity(entity) at once. The replies to those requests come back through BeginInvoke. BeginInvoke needs a window handle, and a form gets its handle when it is shown, not when it is constructed. A fast reply therefore fails or gets lost. I will force the handle with CreateHandle() just before LoadEntity. I prefer that to deferring the load until Shown, because it keeps the constructor's order, and the form is probably created and loaded well before display. The other file gets a similar fix: it calls BeginInvoke on the form itself rather than on loadingIcon.

For recording, the room control's events set IsRecording and then call Refresh() on the form. Refresh only repaints, so the record button never picks up the new state. I will override Refresh to call StartRecordButton_SetProperties before base.Refresh(). That way, every caller that already refreshes gets a correct button, and none of them has to change. A test should load a room on a form that has never been shown and check that the replies are applied. It should also fire a recording event and check the button's state.